The combat HUD layout, like the other UI subsystem layouts, is a plain class. It cannot be attached to a GameObject or set up in the Unity editor, and it gives no way to say which UI subsystem it stands for. It should become a scene component that reports its own subsystem kind.

Today `CombatUI` implements `IUISubSystemLayout` as an ordinary class that holds its annotation and participant-handler lists and an auto-property `ScreenAnchor`. Nothing on the instance says which subsystem it is. Whatever manages these layouts probably has to know that from outside, and since the class is not a `MonoBehaviour` it cannot live on a GameObject. `NpcInteractionUi` and `MissionTargetIndicatorUI` are in the same position. I'm deriving all three from `MonoBehaviour` and giving each a read-only `SubSystem` that returns a fixed `EUISubSystem` value: `Combat` here. I chose that over a lookup table in the manager so that each layout names itself, which is probably what the interface is moving toward.

Other changes follow from this. The interface and enum need the new member, and `MissionTargetIndicatorUI`'s `ScreenAnchor` setter needs a matching getter. Every place that creates these layouts with `new` must switch to a component on a GameObject, and that still needs a look. The `readonly` field initialisers need checking too, because Unity components do not get constructor-based setup. A test should pin that each layout reports the right `SubSystem`.